Loading the general settings is not robust. If the stored settings XML is malformed, the exception escapes to the caller instead of the settings falling back to defaults. If the XML parses but has no settings/general element, the fields keep whatever an earlier load left in them. Both load paths should always end with either the stored values or the default values, so a broken or incomplete settings blob can never leave the parameters stale or crash the caller.

There are two places that read the general settings from an XML string, and both share the same two gaps. XElement.Parse runs before the try block, so malformed XML throws straight out to the caller and never reaches the catch that resets to defaults. Also, when the query over x_all.Elements("settings").Elements("general") finds nothing, FirstOrDefault returns null. Only the itemDb != null branch assigns fields like _account_groups_on_repports, so on a second load the values from an earlier load silently remain. The existing comments even describe this behaviour, but it is not what we want.

The fix is to move the Parse call inside the try in both methods, so a parse failure goes to the existing catch, and to add an else branch that calls set_defaults() when itemDb is null. I'll rely on what the existing catch already does rather than adding separate error handling, and I'll update the comments that describe the old behaviour. Empty or null strings still skip this block entirely, and that path stays as it is. Tests should cover both entry points. Malformed XML should yield defaults without throwing. Valid XML with no general element, loaded after a non-default load, should reset to defaults. Valid XML should still populate every field.